The plugin tests check that the settings registry key gets created under the Mono registry folder, but nothing checks that a host value saved there actually comes back on load. Add coverage so a saved host round-trips, catching silent persistence regressions.

The existing test sets up a fake home, starts the plugin, and asserts a log file containing "Program started" and the presence of the prilefen/prideren/plugin directory under the Mono registry path. That proves the key exists, not that Settings.Save and Settings.Load agree on value names or types. I want a real round trip: one Settings instance with RegKey and Host set gets saved, and a fresh instance with only the same RegKey calls Load. Then I assert that Host equals the value that was saved.

To avoid clashing with the plugin's real key or with other runs, I use a unique subkey under Software\PriderenTests with a GUID suffix. I delete it with Registry.CurrentUser.DeleteSubKeyTree before the assertion, so the key is cleaned up even when the check fails. Putting this in the existing test reuses its Mono registry home setup. The Settings API probably already exposes a settable RegKey, but that still needs a look.